Two tag bugs need fixing. First, after a note's tags are changed, an editor still holding the older copy of that note can save it and silently bring back the old tags. That save should be refused as a conflict instead. Second, renaming a tag doesn't clean the name the way creating a tag does. As a result, a renamed tag like " #Öncelik " can't be found again by name, and a name made only of '#' marks is accepted when it should be refused.

Today SetTags applies the tags, reindexes and marks SyncState LocalVersion as -1, but it leaves the note's Version untouched. An editor that loaded the note earlier therefore still matches the version, so Save succeeds and probably writes its stale TagIds back. The cleanest fix is to bump Notes.Version inside SetTags, like every other write, so the existing Save conflict check catches it. I don't want a separate tag-specific check. The test should get the note, call SetTags, then save the stale copy and expect SaveOutcome.Conflict, with the note still holding a single tag.

Tags.Rename trims the name but doesn't strip '#' or reject empty names, and it folds the untrimmed input. The stored NameFold then differs from what the GetOrCreate lookup asks for. I'll clean the name exactly as GetOrCreate does (trim, then strip leading '#'), throw ArgumentException when nothing is left, and fold the cleaned name. MainViewModel's rename command must quietly drop a '#'-only answer so the exception doesn't reach the user. The tests should show that GetOrCreate("öncelik") returns the renamed tag's id and that renaming to " # " throws.